Assigning a field through a public property on P_GUILD_DENY_JOIN_REQ (Guid, JoinGuid, GuildGuid), and on the other generated message classes that work the same way, only stores the value. The field is not marked present, so it is not written out. Any size already computed stays stale. Setting a property on a message should make it serialize that value and report a correct size.

Right now each property setter only assigns the backing field, such as guid_. WriteTo writes a field only when its has-flag (hasGuid and the others) is true. The flag is set some other way, probably by the Builder. So a value assigned directly on the message is silently dropped from the output, and equality checks that look at presence probably miss it too. The size cache makes it worse. WriteTo calls CalcSerializedSize first, and memoizedSerializedSize is never reset after that, so a change made after the first size call leaves a wrong cached length. One fix would be to make the setters private and force everything through the builder. That would break callers that already assign properties, though. So instead I'll have each setter mark the field present and reset memoizedSerializedSize to -1. That keeps the lazy cache and makes it correct.

The same pattern runs through many generated messages, so every setter in each of them needs the same change. The comments that say the cache is never reset, or that scalars change only through a builder, become false and need rewording. One edge case: setting a field to its default value now marks it present, and it will be serialized. A test should build a message, read SerializedSize, then set a property. It should check that the size changes and that the new value survives a write and parse round trip.